The about screen builds its product name by checking the deployment's application type against `AppType.Self`. The `AppType` enum members have been renamed, and the personal-capture case is now `PersonalCapture`, so this comparison needs to follow the new name. The personal-capture build should still show the personal-capture product name, and every other application type should still get the lecture-capture name.

Right now `ProductName` is built by prefixing the `F_AppProduct` string to one of two localized names. When `new DeploymentSettings().ApplicationType` equals `Contracts.Deployment.AppType.Self`, it uses `PrineraPersonalCapture`. Otherwise it uses `PrineraLectureCapture`. The `AppType` members are being renamed across the codebase. Other view models are already switching their comparisons to `AppType.PersonalCapture`, in places that used `Recorder` or `Prinera` before. So `Self` has to become `PersonalCapture` here too, or this check stops matching the personal-capture build.

The smallest fix is to swap the enum member and leave the ternary alone. A separate mapping from type to name isn't worth it for a two-way choice. With the ternary kept, any type that isn't `PersonalCapture` still falls through to the lecture-capture name, and that fallback is intended. I should still check whether any other place in this partner project refers to `AppType.Self`. A test should pin both branches: a `PersonalCapture` deployment gives the personal-capture name, and any other type gives the lecture-capture name.